The score HUD and the end-of-run stats miss several things about trick sequences. When a sequence ends or resets, the multiplier display can still show the old value instead of going back to 1. Nothing shows how many tricks were chained in a sequence, so the best combo, and the number of tricks done off a jump in tremplin mode, cannot be shown. While grinding, the player cannot see the points the current grind has earned so far. The HUD should show all of these and keep them correct, so players get clear feedback on their combos.

Right now `IncreaseMultiplicator` is the only place that sends the multiplier to the HUD, through `SnowboarderInterface.singleton.SetMultiplicator`, and only inside the branch that bumps `m_CurrentMultiplicator`. The reset path sets `m_CurrentMultiplicator` back to 1 but never tells the HUD, so the display keeps the stale value. Rather than adding one more call in the reset path and hoping no other path changes the value, I'll have the per-frame update push the multiplier after its early return, next to the scale easing. Every frame that runs past that return then shows the real value, whatever changed it.

For combos I need a counter the class doesn't have. I'll add `m_ChainCount`, raised on every call to `IncreaseMultiplicator`. I'll put it outside the branch that raises the multiplier, so a trick still counts when that branch is skipped (for example when the multiplier can't rise any further). It goes back to 0 in the reset, next to `m_CurrentSpin`. When the sequence is validated, just after the `OnScoreSequenceValidated` message, I report it with `SetComboMaxCount`. If `m_ItIsInTremplinMode` is set, I also report it with `SetTremplinTricksCount`. The "max" part probably sits in the interface, which keeps the best value, so I still need to check that it compares and doesn't simply overwrite.

For the live grind score, `IncreaseScoreDuringGrind` already has a branch that runs once when a grind begins, where it calls `IncreaseMultiplicator` and `SetGrab(GRAB.GRIND)`. I'll store `m_CurrentScore` there as `m_GrindStartScore`. After each frame's increment I send `m_CurrentScore - m_GrindStartScore` through `SetScoreToAdd`. The start value is stored before the first increment, so that first frame's points show right away. Because the value is a difference, bonus points gained before the grind don't leak into it.

Other code has to change too. The grind end in the AI needs to clear the value with `SetScoreToAdd(0)`, or the last grind total stays on screen. The interface also needs the new setters for combo count, tremplin trick count and score-to-add. I should also check whether calling `SetMultiplicator` every frame is cheap, meaning it doesn't restart a tween or rebuild text each time.

A test should cover a few cases. Chain three tricks, let the sequence validate, and check that a combo count of 3 is reported, plus the tremplin count when in tremplin mode. After a reset, the multiplier display must read 1 and the chain count must start again from 0. During a grind, the value shown must equal the points gained since that grind began, and it must go back to 0 when the grind ends.